The InnoSpec camera class has small readability problems. The backing field for the Wavelengths property has a singular name, so it reads as if it holds one value when it holds the whole semicolon-separated list. Some expressions carry redundant parentheses, and there is a null-forgiving marker on the wavelength coefficients that adds nothing. I want these tidied so the class reads cleanly and names match what they hold. Behaviour must not change: exposure, frame rate and the wavelength string must come out exactly as before.

Wavelengths returns a private field named `_wavelength`, which stays null until Initialize runs. Initialize fills it with a semicolon-separated string built from the cubic polynomial in coefA to coefD over the pixel index, formatted to one decimal. The singular name hides that the field holds the full list, so I will rename it `_wavelengths` to match the property. It is private, so only its two uses in this class need to change: the getter and the assignment at the end of Initialize.

Alongside that I will clean up some noise. The exposure setter wraps `value / 1000d` in a second pair of parentheses, and MaximumFrameRate wraps the whole cast in an outer pair. Dropping them leaves precedence untouched: the cast still applies to the frame rate plus 0.999999f, so 29.2 still gives 30 and 30.0 stays 30. The `!` after `_wrapper.WavelengthCoefficients` only affects compile-time nullability analysis and does nothing at runtime. I will remove it. If nullable analysis is enabled for this file, I need to check that no new warning appears. Either way, the requirement that Init runs first and that there are at least four coefficients stays as before.

I will not use this pass to add null checks or change the getter's null-before-Initialize contract, because that would be a behaviour change and does not belong in a tidy-up. A test should confirm the behaviour is unchanged. With coefficients A=900, B=2, C=D=0, Wavelengths should start "900.0;902.0". Exposure should round-trip, so a wrapper value of 0.005 reads as 5. The frame-rate round-up should behave as it did.